The licence wizard's subscription user confirmation page is not usable. Clicking its links opens nothing, and whatever the user types into the password and confirm password boxes never reaches the page's model. Links should open in the browser, and both entries should reach the model.

The wizard window's code-behind only drives the view model, for example through ShowWizardPageAction and ShowDialog. It has no handlers for the confirmation page. A Hyperlink in a plain Window does not navigate by itself, so I handle RequestNavigate. I pass e.Uri to DSUtils.GoUrl, which starts the AbsoluteUri, and then set e.Handled. PasswordBox.Password cannot be data-bound, so the page's two boxes need PasswordChanged handlers. Each one pushes the box's Password into LicenseConfirmSubscriptionUserPageVM's Password or ConfirmPassword.

I'm choosing small handlers over a generic attached behaviour, since only two boxes need this. The cast of DataContext assumes the boxes sit in that page's template, and any other DataContext would throw. The XAML still needs the event hookups, and I need to check that the view model exposes settable Password and ConfirmPassword. A test should check that typing and clearing each box updates the matching property, and that a link opens its address.